Three problems in this part of the app need fixing. First, the "must scan locally" answer is cached for the life of the process even when it was worked out without a server, or when the lookup failed and a false was left behind, so a temporary problem sticks until restart. Only a real evaluation with a server should be remembered. Second, the priority combo box opens with nothing selected; it should open on Normal (32). Third, the company selection dialog used for document transfers is never disposed after it closes.

Both overloads of funcMustScanLocalAsync write into _MustRunLocalList from a finally block: the one-parameter one under "ALL", the branch one under pclsFilial.CNPJ when the branch is not null. Because the write is in finally, it also happens when pHasServer is false and when an exception escapes the lookups, in which case varMustScanLocal still holds its initial false. TryAdd keeps the first value stored, so that answer is permanent for the process. An answer from a moment with no server, or from a failed lookup, then blocks every later correct evaluation.

I could move the TryAdd out of finally and put it before each return, but the branch overload has a return inside the try, and I would need to track every exit point. Instead I keep the write in finally and guard it with a local flag. The flag starts as pHasServer, and a catch block clears it and rethrows. This keeps the exception reaching callers unchanged, skips the cache on failure, and still caches the early-return path inside the try when a server is present. The null-branch rule stays as it is, and the finally comments need updating to match the new behaviour.

The combo box currently sets SelectedValue to "2", which matches none of the values 64, 32, 128 and 256. Setting it to "32" should preselect Normal, assuming the list's Value entries compare as those strings. That is probably true given how "2" was written, but I should confirm it against the list's element type. In the transfer routine, the form shown with ShowDialog is not disposed by closing. I dispose it on the Cancel path before returning, and on the other path right after funcGetFilial reads the chosen company, so the read happens before disposal.

A test should show three things for the cache. A call with pHasServer false leaves no "ALL" or CNPJ entry. A call that throws also leaves no entry, so a second call evaluates again. A call with a server stores its result. For the combo box, a test should check that the selected value is 32 once the list is bound. Dialog disposal is hard to check directly. It is probably enough to confirm that the transfer still works after a Cancel and after a chosen company.